TCustomImageList no longer fits the rest of the VCL layer. It still refers to the component and persistent override interfaces, and to the metaclass base type, by names the other units have moved away from. TControl, TFiler and the dock tree code now implement Elrevia.Vcl.Classes.q and Elrevia.Vcl.Classes.ac, and use Elrevia.Delphi.System.e as the class-reference type. The image list should build against those same types and take part in the same override dispatch, so that streaming, naming and ownership work for image lists as they do for other components.

Today TCustomImageList lists IComponentOverrides and IPersistentOverrides as base interfaces. Each hook, such as SetName, GetChildren, Loaded, Notification, ReadState, WriteState, AssignTo, DefineProperties and GetOwner, has an explicit interface implementation that forwards to the class's own method. Most of those methods then call into TComponentHelper. The DefineProperties override also registers the "Bitmap" binary property. The class-reference surface is ClassType, ClassParent and InheritsFrom, plus the nested TCustomImageListClass, which derives from it. All of it is typed as Elrevia.Delphi.System.TMetaClass, with a TAliasType attribute pointing at TClass.

The neighbouring units have already switched. TControl now implements Elrevia.Vcl.Classes.q and Elrevia.Vcl.Classes.ac, and its AssignTo stub is written against ac. TFiler's MetaClass and the dock tree's MetaTDockTree now derive from Elrevia.Delphi.System.e. The TReader/TWriter event delegates take e as well. Those names are unclear to me, but they are what the shared layer now exposes. TObjectHelper.ClassType and ClassParent probably return e too, in which case this file stops compiling. Even if it did compile, the helpers would not find the image list's overrides through the interfaces they now query.

The fix I prefer is to retarget the references in place. The class will implement q and ac, and every explicit stub will be re-qualified with the new interface name. The method names and signatures stay as they are, and each stub still forwards to the same member. The ClassType/ClassParent/InheritsFrom signatures and the nested TCustomImageListClass base move to e. I considered adding using-aliases that map the old names onto the new types. That would keep the file textually smaller, but it would leave this unit looking different from TControl and TFiler and hide which contract it really implements. Keeping the old interfaces around as forwarding shims would mean two parallel dispatch paths, which is worse.

For the TAliasType attribute on the return values I follow the TFiler style and pass typeof(e). The dock tree unit still writes typeof(TClass) in its attribute while returning e. I need to check whether TClass still exists as a distinct type there, because the two conventions should not drift apart. I also need to confirm that q declares exactly the members this class forwards: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. Likewise, ac must carry AssignTo, DefineProperties and GetOwner with the same parameter types. A missing or extra member would show up as a compile error rather than a silent fallback.

Descendants of TCustomImageList, and any code that compares against TCustomImageListClass.Static or passes it where a class reference is expected, probably need the same treatment. That still needs a look across the project. The other units, such as TControl's WStrCmp calls and TWinControlClass, have already been updated, so I leave them alone here.

A test should cast a TCustomImageList instance to q and to ac and call a few hooks through them, for example SetName, GetOwner and Loaded. It should check that they reach the class's own implementations. ClassType() should yield a value that is a TCustomImageListClass and is usable as e. InheritsFrom should accept an e argument and answer correctly for the image list's own class and its parent. A round-trip stream of an image list should still write and read the "Bitmap" binary property through DefineProperties.